Our UI test methods are named after the old spec item codes, with prefixes like D1_, D5_, J1_, C11_ or R1_ before the actual description. In test runner output and failure reports these codes mean nothing to anyone who does not have the spec numbering to hand. Several codes are shared by more than one test, so a code does not even identify a single case. The runner also sorts by them, which groups tests oddly. I want every test named by what it checks, as a plain sentence, across all the test classes. No test should change behaviour.

Right now every [Fact] in this class is named as a spec code, then an underscore, then a sentence. Examples are D1_the_world_map_shows_the_open_episode_and_the_next_locked and D11_a_potion_in_the_expand_slot_is_used_in_the_dungeon. The codes are not even one per test. D3, D4, D6 and D8 each prefix two methods here, and D5 prefixes three. The code is really a section label, not an identifier. The same pattern runs through the shop, exchange and mail tests (J1, J2, C11, K1, I1), the console, tutorial and options tests (U1, R1, Q1, S1), and the town-entry tests (C4, C6, C7, C9, C10). In each class the sentence after the prefix already says what the test checks.

The cause is simply that the names were written against a numbered checklist. That checklist is the wrong thing to surface in a test name. Runner output sorts alphabetically, so D10 lands before D2 and D11 before D3. Anyone reading a failure has to map the code back to a document before the name tells them anything. If the spec is ever renumbered, every name silently drifts.

The fix I am going with is the plainest one. I drop the code and its underscore and capitalise the first word of what remains, giving The_world_map_shows_the_open_episode_and_the_next_locked, A_clear_that_raises_the_level_opens_the_level_up_popup, Too_few_action_points_are_refused_on_the_chapter_panel, and so on. I considered keeping the code in machine-readable form through an xUnit trait on each test, so that filtering by section would still work. That would mean touching every attribute line and adding a convention nobody currently relies on, so I am not adding it. The method bodies and the doc comments stay exactly as they are. Some of those comments still mention the codes, such as "D8's refusal" above the no-ticket sweep test and "C7:" above the no-banner test. That is harmless as cross-reference text. Whether to reword those comments can be a separate pass.

The main edge case is collisions. Two tests that differed only by their prefix would end up with the same name once it is stripped, and the class would no longer compile. In this class the D3, D4, D6 and D8 pairs and the D5 trio all have distinct sentences, and the same holds for the R1 tutorials elsewhere, so that case does not arise. I still want to check every class I touch. The second edge case is anything that selects tests by name: CI filters, run scripts, or notes that cite a test as D5_… or R1_…. Those would silently match nothing after the rename. They probably do not exist, but they need a look. Calls between classes, such as ProgressJobTests.EnterTown and ProgressJobTests.EntryPopupsUntil, go to helpers rather than test methods and keep their names, so they are unaffected.

What else has to change is the same treatment in every test class that uses the prefixed style, so that the convention is uniform. That covers the shop and mail class, the console, tutorial and options class, the town-entry class, and any remaining ones. A half-renamed suite would be worse than either style.

As for testing, this is a pure rename, so the check is that the suite compiles and discovers the same number of tests as before. Every test should pass or fail exactly as it did. It is also worth confirming in the runner's list that no name still begins with a letter-digit code and underscore. Nothing new needs asserting about game behaviour.